The access model namespace has a JSON converter for banks but no bank type for it to build, so the model code does not compile. Everything that carries a bank, such as a bank connection, is blocked by this. I want a usable Bank model. It needs the required fields (id, name, blz, test-bank flag, popularity, interfaces, beta flag) and the optional fields (bic, location, city, bank group, logo, icon). For the optional fields it must be possible to tell a value that is absent from one that is explicitly null. Bank data from the API should then deserialize and re-serialize without losing that distinction.

Right now this file holds only `BankJsonConverter` plus a handful of usings. The converter reads and writes a `Bank`, but no `Bank` class exists in `io.zaldatec.access.Model`, so nothing here compiles. That breaks `BankConnection` too, because it takes a required `Bank bank` in its constructor. The file also aliases `OpenAPIDateConverter` to `io.zaldatec.common.Client.OpenAPIDateConverter`, and that type probably doesn't exist there. A sibling model file is already dropping the same alias, so I'll comment it out here as well rather than chase a converter this file never uses.

I'll give `Bank` the same shape as the new `BankGroup`. Required members become plain constructor parameters with ordinary get/set properties: `Id` (long), `Name`, `Blz`, `IsTestBank`, `Popularity` (int), `Interfaces` (List<BankInterface>) and `IsBeta`. Optional members become `Option<T?>` parameters with `= default`: bic, location, city, bankGroup, logo and icon. Each one is stored in a `…Option` property marked `[JsonIgnore]` and `EditorBrowsable(Never)`, with a private setter. A public nullable property named after the JSON field reads through that option. Its setter wraps the assigned value in `new Option<T?>(value)`, so assigning null counts as "set to null" rather than "absent".

There are other routes. I could use plain nullable properties and let System.Text.Json bind them by attribute, or I could put `[JsonConstructor]` on the constructor. The converter already owns reading and writing, though, and it needs the option state to decide whether to emit a field at all. Plain nullables would make an omitted `bic` look the same as `"bic": null` on the way back out. Keeping the Option pattern also keeps `Bank` consistent with `BankGroup`, `BankConnection` and `CreateMoneyTransferParams`, which the converter code is probably written against. The `[JsonPropertyName]` attributes stay for readability and for any path that serializes by reflection. The type-level `[JsonConverter(typeof(BankJsonConverter))]` is what actually routes serialization.

Some details need checking. The getters rely on an implicit conversion from `Option<T?>` to `T?`. I need to confirm `Option` in the common client defines that, and that the file's usings bring `Option` into scope; if not, I'll add `io.zaldatec.common.Client`. The property names and constructor parameter order must match what `BankJsonConverter.Read` calls and what `Write` reads, including `BicOption.IsSet`-style checks. I'll compare them against the converter body instead of assuming. `BankGroup?` and `BankImage?` are reference types, so nullable annotations are fine, but `BankImage` and `BankInterface` must exist in this namespace. `BankInterface` still needs a look.

Elsewhere, the other model files carrying the same stale alias should get the same treatment, and one of them already does. Any code that built a `Bank` some other way would have to use this constructor, but since the type didn't exist, there probably isn't any.

A test should deserialize a bank payload with only the required fields and check that every `…Option.IsSet` is false and that re-serializing leaves those keys out. A second payload with `"bic": null` should keep the null in the output. A payload with a nested `bankGroup` and `logo` should round-trip intact. A `BankConnection` payload containing a bank should deserialize end to end, and setting `Bank.City = null` in code should produce an explicit null on write.